In FriendService, the check that decides whether an incoming friend game request is raised uses unclear, misspelled local names (`isopen`, `isfriednd`). They hide what the conditions mean. The conditions should read plainly, so the invite gating is easy to understand and maintain, and its behaviour should stay exactly the same.

Today the handler sets `isopen` when `JoinFriendsRoom.Instance.HostId == -1`, meaning the player is not already in a friend's room. It sets `isfriednd` when `gamesPlayed` is at least the `BATTLE_COUNT_TO_UNLOCK_FRIEND` config value. It calls `OnReceiveGameRequest(packet.friendId)` only when both are true. The comment above already says this, but the names don't. `isfriednd` is misspelled and suggests friendship rather than a battle count. I'll rename them to `isNotInFriendsRoom` and `hasPlayedEnoughBattles`. That matches the descriptive renames going on in the other files.

I could inline both conditions into the `if`, but the second expression is long. Named locals read better and keep the comment accurate. This is purely a local rename. The comparisons (`== -1` and `>=`), the evaluation order and the call stay the same, so nothing outside this method is affected. No new test is needed beyond confirming the project builds. If a test exists, it should still show that the request fires only when HostId is -1 and gamesPlayed is at or above the threshold, including exactly at the threshold.